The sketch options and snap options groups in the ribbon stay visible while the user is in 3D mode, where they do not apply, which clutters the panel. They should appear only in the 2D section and sketch modes, as before, and hide in 3D.

Right now the visibility of `sketchOptionsGroup` and `snapOptionsGroup` is gated on `sectionMode != SectionMode.Disabled` together with `isComponentMode`. That test is probably stale: the mode the user is in while working in 3D is `SectionMode.ThreeD`, not `Disabled`. So in 3D both groups still pass the check and show up. The fix is to compare against `SectionMode.ThreeD` in both places and leave the rest of each condition untouched. That includes the component-mode check and the existing super-sketcher clause on the sketch group.

`sectionOptionsGroup` already tests for equality with `Section`, so it needs no change. The comment about setting visibility before the base call still holds.

I should check where `SectionMode.Disabled` is still produced. After this change, that mode would show both groups, so I need to confirm that is intended. If not, it needs its own handling.

A test should pin down the following:
- In `ThreeD`, both groups are hidden.
- In `Section` with component mode, both groups are visible, subject to the existing super-sketcher condition on the sketch group.
- Outside component mode, everything stays hidden.